The text and background colour pickers in the configuration page show no entry as selected, even when the current colour is one of the named colours in the list. The selected item's key is built from the colour's ARGB text, while the list entries are keyed by name, so the pair never matches. The current colour should be highlighted in the list whenever it is present there.

Right now the getters of SelectedTextColor and SelectedBackgroundColor build a fresh KeyValuePair whose key is _selectedTextColor.ToString() or _selectedBackgroundColor.ToString(). That is the ARGB text. The MyColors entries use a different key, so the returned pair is not equal to any entry, and the list cannot show a selection. The setters compare and store only the colour value, so writing already works. Only reading back is the problem. I'd rather fix this in the view model than change MyColors' keys or add a converter in the view. The keys are probably the display names, and the equality issue comes from the pair this code builds.

I'll add a small helper that returns the first MyColors entry whose Value equals the colour. Both getters will use it. FirstOrDefault on KeyValuePair gives a default pair with a null key when nothing matches. In that case I fall back to the ARGB-keyed pair, so a custom colour still works as before. This needs System.Linq. If two entries share one colour, the first one wins. A test should check that a named colour returns the exact MyColors entry, and that an unknown colour returns its ARGB-keyed pair.